In the database list rows, clicking a row does nothing: the row's click handler is empty, so the parent list is never told which row was chosen. The edit button also behaves exactly like the view-profile button, so listeners cannot tell "edit" from "view". Left-clicking anywhere on a row should select it, and edit should be a distinct request.

Right now sqldatabaselist_Click is wired to Me.Click and has an empty body. On top of that, a click landing on a child control such as fullname, email, lblstatus or one of the panels is handled by that child, not by the UserControl, so the row itself would rarely see it. I want to switch to MouseClick so I get MouseEventArgs and can check the button. I also want to attach the same handler to each child control: Guna2Panel3, statuspanel, lblstatus, startdata, fullname, enddata, email, lblphone and lblWarning. I'll raise Clicked only for a left click, because the right button is meant to open the row's menu, and a right click shouldn't also select the row.

btnedituser_Click currently raises ViewProfileRequested, with a comment saying it's meant to match the view button. I want it to raise its own EditRequested instead, so the row needs that event declared next to Clicked if it isn't there already. Whatever parents subscribe to these rows probably need updating to handle EditRequested, because edit will no longer reach their view-profile logic.

Tests should pin down three things. A left click on a label raises Clicked exactly once. A right click raises nothing. The edit button raises EditRequested and not ViewProfileRequested.